On Mono, clicking "Nuovo" on the contacts tab while contacts already exist does not show a blank record. The user then types over and saves an existing contact when they meant to add one. Nuovo must always open a fresh, empty record, and saving it must add that record and keep the others.

The test ContattoTest starts from an empty Contatto table, so the bug never appears. NuovoContatto_Click only calls ContattoBindingSource.AddNew(). On Mono, AddNew leaves Position on the row that was current. With no rows that does no harm, because the new row is the only one. With rows present, NominativoTextBox1 stays bound to an existing contact, so typing and SalvaContatto overwrite it. The fix is to set Position to IndexOf of the object AddNew returns. I prefer this to moving to the last row, because it does not assume where the new row ends up. NuovaAzienda_Click has the same flaw and needs the same fix.

I'll rewrite the test to seed a company with two contacts before ShowForm. It should assert that NominativoTextBox1 is empty right after NuovoContatto. After save, it should assert that string_agg of Nominativo ordered by ID reads "Mario Rossi,Anna Bianchi,Luca Verdi". That pins down both that the new row is the one edited and that no existing row is overwritten. The Email_1 input is no longer needed. The company test follows the same pattern.